Looking up a display feature by module path and object name still goes through the platform library's display types. The display model (display root, display objects, features) now lives in the application's own parser. The lookup must find and return the application's own objects, so that features, output mappings and paste behave the same everywhere.

Right now the method indexes VmSolution.Instance with the node's FullPath plus ".[Display]" and casts the result to VMControls.Interface.Display.ParamRoot. It then takes GetDisplayList(), filters it with OfType on the library's Object type, and picks the one entry whose NameA matches before calling GetFeatureByName. The display root and its objects are becoming types in Apps.XmlParser. Once that happens, the old cast probably yields null and the method always returns null, and OfType would filter out every entry. The simplest fix is to drop the qualification. Inside Apps.XmlParser.ParamTab, the bare names ParamRoot and Object resolve to the enclosing Apps.XmlParser types first.

I keep the rest of the behaviour as it is. A missing root still returns null, which covers the load-order case the comment mentions. Single still throws when no object has that name or when more than one does. One side effect: in this namespace, a bare Object no longer means System.Object. Any place that uses Object for System.Object, such as ObservableCollection<Object>, has to switch to the keyword object, and other files in the namespace need a look for the same issue. A test should check three things: a module whose display has the named object returns its feature, an unloaded display returns null, and a duplicate or missing name throws.